The scan services file still defines a navigation service tied to the scan task manager view, next to the shell startup code. That service should no longer be defined here, and started-task navigation must keep working wherever it is registered or used.

Today StartedScanTaskNavigationService is a thin sealed subclass of BaseStartedScanTaskNavigationService. Its constructor only forwards the scan task manager, view launcher, focus provider, VisibleViewsController, user action handler and settings manager to the base. Its only behaviour is GetViewToScroll. That method asks VisibleViewsController for the active view registered under typeof(BBScanTaskManager).FullName and casts it to IScrollableToTask. It gets null when that view is not open or cannot scroll. Because it holds no state of its own, I can drop it from this file cleanly. This file then keeps only the startup-parameter service and no longer depends on the task manager view type.

The risk lies in whatever still names this type. Container registrations, factories and tests probably refer to it, and each needs a look. They must either point to wherever this behaviour now lives or stop asking for it. Otherwise compilation fails, before anything resolves at startup. The base class and IScrollableToTask presumably stay in place, but I need to confirm that. A test should check that when a task starts, navigation still scrolls the open task manager view. It should also check that nothing happens when that view is closed, which is the null case.